The new-player tutorial breaks partway through. When a guide step is clicked, the real button underneath (Begin, Role, Fight on the pass-select and challenge panels, Upgrade, and the win panel's Close) should come back, but the lookup fails because these buttons are hidden while the guide runs. The result is an error and a stuck guide. Also, when the tutorial starts its own fight (steps 4 and 13), no battle data is set for the shown hero, so the game loads with stale or missing hero data. Both steps should work the way a normal fight start does.

In `GuidPanel`, every guide step that hands control back to the real UI re-enables the original button with `GameObject.Find("…/Panel/Button").SetActive(true)`. This covers `BtnBegin`, `BtnRole` and `BtnFight` on two panels, plus `BtnUpgrade` and the `WinPanel` `BtnClose`. `GameObject.Find` only returns active objects. While the guide runs, these buttons are the ones it hides so its own overlay copy (`btnRole`, `btnUpgrade`, `btnClose` and so on) can take the click. So the lookup returns null and `SetActive` throws. Nothing after it in that branch runs: no panels shown, no step advance, no scene load.

The fix is to look up the parent, which is active, with `GameObject.Find`. Then I use `transform.Find` for the child, since `transform.Find` does return inactive children. I keep the same path strings, split at the last segment. So `"UICamera/Canvas/PassSelectPanel"` plus `"BtnFight"`, and `"MainPanel/Btn"` plus `"BtnRole"`. I could cache references or add serialized fields, but that would touch the prefab and other panels. Splitting the path keeps each call site local. This only holds if the parent is active at that moment. For the panel roots that seems true, since the guide shows them before the click. I also assume `MainPanel/Btn` itself is never hidden, and that still needs a look.

The second problem is the tutorial's own fight start at steps 4 and 13. That branch hides the menu panels and calls `LoadNextScene("Game2")`, but it never builds a `DynamicLevelData`. Only `ChallengePanel.Fight` does that. The game scene would read whatever level data was set before, or none. I am moving the level-data construction out of `Fight` into a public static method on `ChallengePanel`. It reads the shown role from `RoleShowCenter`, sets `pId` to roleId × 100 plus the level from `pRoleLv[info.id] % 100`, and sets `pPlayerSrcId` to the role id. `Fight` keeps its locked-hero check inline and then calls this method. `GuidPanel` calls it just before the scene load. Sharing one method keeps the two fight starts from drifting apart, which a duplicate block in `GuidPanel` would invite.

Some edge cases. The tutorial path skips the `level < 1` guard, so it relies on the guided hero being unlocked. That is probably true, but worth checking. The call also comes after `RolePanel` is hidden. That should be fine if `RoleShowCenter` keeps the shown role independently of the panel, which I should confirm.

A test should play the guide from step 2 through 13 and confirm that each click neither throws nor stalls. Each real button should become active again. After steps 4 and 13, the level data should carry the shown hero's id as `pPlayerSrcId` and the matching `pId`. A normal Challenge fight should still produce the same level data as before and still show the tip for a locked hero.